After disposing assets in DIUI, the asset list refreshes as soon as the journal transactions are generated. The assets are only really disposed when that journal is posted, so the list shows stale state. It should refresh once the journal window is closed.

In the dialog-closed branch, the code generates journal items into newJI and shows any error message. It then calls RefreshUIPart right away, before it knows whether anything was generated. When newJI has entries, it opens the journal through SendCmd("JI", ...) with a JIWrapper whose source is Dispose_Assets. The disposal takes effect only when the user posts that journal, so refreshing this early reads the list before anything has changed. Nothing refreshes it after the post.

I'll remove the early RefreshUIPart call. Instead I'll send the command as a velvatixCmdArgs and pass RefreshUICallBack, so the list is read again when the journal window closes. I probably need to check that RefreshUICallBack exists, or add it, and that it ends up calling RefreshUIPart. When no transaction is generated, only the message is shown and no refresh happens, which is fine because nothing changed. A test should check that the list reflects the disposal after the journal is posted and its window closes.